Settings saved by the SMS sender, such as the auto-login user and a gate login, are not shown to survive several starts and closes of the program. Each out-of-process test today gets a fresh throwaway ApplicationData folder that is deleted right after the run. So no test can start the program again on the same settings folder and check what a previous run saved. We want a test that runs the program several times on one settings folder and then checks that the saved values are still there, since losing them would log users out or wipe their gate logins.

Right now `SpustProces(trida, test)` does all of it in one call. It makes a random temp folder and copies the `.mono` certificate folder into it. It creates the "SMS posílač Zenrerel" settings folder and puts empty files there named after each `*.config` in the tests' base directory, so the program's import of old settings moves nothing. Then it runs `mono Tests.exe trida test` with that folder, asserts a zero exit code and deletes the folder. Because the folder lives and dies inside that single call, a second process can never see what the first one wrote.

I'll split it three ways. A public `NovaSlozka()` builds the folder and returns its path. A public overload `SpustProces(trida, test, config)` runs a process against a folder the caller supplies and does not delete it. The old two-argument form calls both and then deletes the folder, so existing callers keep the same behaviour. I'm not giving the old method a "keep the folder" flag, because the caller needs the path anyway, and here it gets it from `NovaSlozka`.

The new test creates the folder and runs a first start that logs in with save and sets gate 1's login. It then runs two further starts that must auto-login and still see that gate login. After that it opens `SMSposilac.exe.config` through `ExeConfigurationFileMap`, deletes the folder before asserting so a failure doesn't leave it behind, and checks `AutoLoginUser`, the password and the gate entry. Saving with `ConfigurationSaveMode.Modified` probably drops values that weren't touched in the later sessions, so `UlozNastaveni` should switch to `Full`. This test should pin that down.